The scenario executor is full of misspelled identifiers: the position-defining tag class, the public float-variable map property (currently `definedFloateMap`), the local holding a trimmed tag, the right-hand comparison value, the bookmark lookup locals, and the callback parameters of the wait helpers. There is also a needless cast when seeding `lastMiss`. These typos make the code harder to search and read. Anyone using the float map has to type the misspelling. I want these names spelled correctly, with no change to how scenarios run, which tags exist, or what their script-facing names are.

Right now the executor declares a nested class `DefainPositionTag`, holds it in the serialized field `_definePositionTag`, and builds it in the constructor. It exposes the float variables through a public getter named `definedFloateMap`, while the backing field is already spelled `_definedFloatMap`. Inside the bodies there are more slips: `trimpedTagElement` in the bracket parser, `righttValue` in the string comparison, and `defaineBookMark` as the lookup result in the three jump-style tags. Every copy of the private `_Wait` helper also names its callback parameter `_onEnd`, with a leading underscore that this file otherwise uses only for fields and for methods such as `_Wait` and `_ParseTag`. That makes the parameter look like a member.

None of this changes behaviour. It just costs every reader a moment. Most names are private or local, so renaming them is safe within the file. The nested class rename is also internal. The tag's script name comes from the string `"DefinePosition"` passed to the base constructor, and that string stays the same, so existing scenario files keep working. Unity matches serialized data by field name, and `_definePositionTag` keeps its name, so changing only its type's name should not drop inspector data. I'll still confirm that no `SerializeReference` or type-name-based data points at the old class name.

The one rename that reaches outside the file is the public property `definedFloateMap` becoming `definedFloatMap`. I could keep the old name as an obsolete alias, but it's a small project-internal API and an alias would just preserve the typo. I'll rename it and update every caller, which still needs a project-wide search. The compiler will flag any caller I miss, so there is no risk of silent breakage.

For the bookmark locals I'm choosing `bookMark` rather than a corrected `defineBookMark`. The variable holds the found bookmark element, not a definition action, so the shorter name reads better. I'm deliberately leaving `DefaineBookMarkTag`, `_defaineBookMarkTag`, `ExcutableTagBase` and `argments` untouched for now. Those names are shared more widely or serialized, and renaming them is a separate, larger step. Related cleanups elsewhere, like `viewr`, `elment` and the generic parameter of `ExcutableTagBase`, go in alongside this, but they don't interact with this file's renames.

The `(float)` cast on `ScenarioHierarchy.lastMiss` looks redundant. Before dropping it I need to check that field's declared type. If it is `float`, or an integer type that converts implicitly, removing the cast changes nothing. If it were `double`, the line would stop compiling and the cast would have to stay. The seeded key `"lastMiss"` and its meaning for `NumberIf` and `IfNumberJump` remain as they are.

For verification, the main check is that the project compiles with every reference to the float map updated. Beyond that, a scenario test should confirm that `[DefinePosition ...]` still stores a position under its name, that `StringIf` with `=` and `==` still gives the same result, that a jump to an existing bookmark still starts at the bookmark element, and that a jump to a missing one still logs and passes. A check that `definedFloatMap["lastMiss"]` equals `ScenarioHierarchy.lastMiss` after setup would pin down the cast removal.